Font bounding boxes read from a font dictionary are never applied. The FontBBox is only accepted when it has six entries, but a valid bounding box has four. As a result, every well-formed FontBBox is silently ignored and the converter keeps its old selection. A correctly formed four-entry FontBBox should be honoured.

Right now, when the handler reads the dictionary through `captionHandle`, it looks for a `FontMatrix` and a `FontBBox`. Each one is applied only if it has the expected length. The `FontBBox` check reuses `case 6`, probably copied from the `FontMatrix` switch just above it. A bounding box is four numbers (llx, lly, urx, ury), so a valid array never matches. `converter.LoadSelection` is never set from `BitmapLayout.BuildDrive(fontBBox)`, and the earlier value stays in place. The fix is to change that case to 4. I am keeping the switch with its silent fallthrough, because the comment says a malformed entry is deliberately ignored. The comment also wrongly says six entries for both, so I am updating it to state six for the matrix and four for the box.

I still need to check that `BuildDrive` actually expects four elements. If it indexes up to 5, it would now fail. A test should confirm three things. A four-entry FontBBox updates `LoadSelection`. A six-entry or three-entry FontBBox leaves it unchanged. FontMatrix handling stays the same.